In the Zombie chase-start logic, the local named `playerDirectionXY` is misleading. It points from the player to the zombie, in full 3D, not in XY. A comment has to apologise for it. Give the vector an accurate name so the code reads correctly without the disclaimer, and keep the behaviour unchanged.

When the state machine enters CHASING, the zombie subtracts the player's position from its own. It normalises that vector and scales it by 0.9 * attackDistance. It then rotates the result by a random angle between -45 and 45 degrees about the Y axis and adds it to the player's position to get chaseTarget. The vector is the player-to-zombie direction in 3D. The name `playerDirectionXY` suggests the reverse direction and a 2D projection, and the comment exists only to correct the name. I'm renaming it to `playerToZombie`. That is better than projecting onto a plane to make the old name true, which would change the chase target's height and the distance in behaviour.

The rest of the comment, about the target lying just inside attack range and the ±45° spread that stops zombies converging, stays because it still explains intent. The rename affects only one local, so no other code needs to change. One pre-existing edge case remains: when the zombie sits exactly on the player, the vector is zero and normalises to zero. No new test is needed beyond confirming that chaseTarget stays the same for a fixed random angle.